The Excel add-in has several small reliability problems. A real edit made while the mouse cursor rests on a TeamMate link is treated as no change at all, so the user is never asked to check out and the edit can go unnoticed. When links are refreshed, some links on a sheet can be skipped. Copying a link does not reliably confirm its temporary bookmark. Some hyperlink insertion failures disappear without a trace. After a failed save, a leftover timer can still fire. Edits must be reported, every link processed, and failures logged.

The most serious problem is in the saved-flag tracking. When `IsTMHyperlinkUnderCursor()` is true, the code assumes that hovering over or clicking a link cleared `Workbook.Saved`, sets `Saved` back to true, and starts `TrackSavedFlagTimer`. That assumption is too strong. A user can type into a cell while the pointer happens to sit on a link, and forcing `Saved` back erases the only sign that the edit happened. My fix is to stop touching `Saved` in that branch and only start the timer. The report then waits until the cursor has left the link, which the timer presumably re-checks; that still needs a look. The trade-off is that a hover alone may now also lead to a prompt. I accept that: a prompt that is not needed is better than an edit that is lost.

The link-refresh loop iterates `sheet.Hyperlinks` directly. The body can redraw or delete a link's shape, and that changes the live collection while it is being walked. The next link then slides into the current position and gets skipped. I could walk indices backwards instead, but a redraw that re-adds a link would still upset that. A snapshot taken with `Cast<Hyperlink>().ToList()` is simpler and works for every case. It needs `using System.Linq`.

`ChangeTempBookmark` renames the name `TMP<id>` to `TMB<id>` but never assigns `bookmark`. So it returns whatever `bookmark` held before the loop, probably nothing useful, and its debug line logs the temporary id instead of the result. I will set `bookmark` to the new name when the rename happens and log that value. If no name matches, the earlier value is still returned, so callers probably keep the same signal for "nothing renamed." `OnUpdatedBookmarkInDocument` probably depends on this return value, so a test should call it with a copied link's temporary id. It should assert that the call returns true and that the cell is now reachable through the `TMB` name.

Two smaller fixes come with these. In `InsertHyperlinkObject`, COM errors other than -2146827284 are caught and dropped without any logging. They now get an `else` branch that calls `LogError`, and the comment is updated to match. In the save error handler, `AfterSaveTimer` is set to null, but a System.Timers.Timer keeps running after its reference is dropped. I will set `Enabled = false` before clearing it so it cannot fire later.

The test for the saved-flag fix should add a link on B2, mark the workbook saved, put the cursor over that cell, and type into A1. After a short wait, `Saved` must still be false and no message box may have appeared. Once the cursor moves away, the checkout prompt must appear exactly once. The refresh-loop fix would be best covered by a sheet with several adjacent links that are all redrawn or deleted, checking that none is missed.